The error logger in the common data library registers its Windows event source under the wrong name. When the source does not exist yet, it is created using the exception message (or the log text) as the source name. The entry is then written with `logName` as its source. As a result, the first write fails or lands in an unintended place, and each distinct message can create its own stray source. Event log sources should be registered under the log's own name. The text-file fallback should also never leave the log file held open if a write throws.

Both logging paths, the one taking `objException` and the one taking `text`, create the event source on demand when it is missing. Each passes the message content as the first argument to `EventLog.CreateEventSource` and `logName` as the second. Right after that, the code builds an `EventLog` and sets `eveLog.Source = logName`. The registered source and the source actually used therefore disagree. The existence check probably looks up `logName`, so it stays false and creation is attempted again on every call, once per distinct message. The fix is to register `logName` as both the source and the log in both places, so that the check, the creation and the assignment all use one name. The copy comments' warning still applies: a newly created source has latency and needs rights to register, and that behaviour is unchanged.

The file fallback opens `sw` with `new StreamWriter(strPathName, true)` and closes it explicitly at the end. If any `WriteLine` throws, the writer is never closed and the file stays locked until finalization. A likely trigger is a null `Source`, `TargetSite` or `StackTrace` on an exception that was never thrown. I am wrapping it in a `using` on the existing `sw` variable so it is disposed on every path. The explicit `Flush`/`Close` inside become redundant but harmless. I am not rewriting it with `File.AppendAllText`, because the current per-line format should stay exactly as it is.

Tests should check that, after logging with a fresh `logName`, `EventLog.SourceExists(logName)` is true and no source named after the message exists. They should also check that the log file can be reopened for writing after a failed write attempt.